The GestGareC_Stampe forms all build their MySQL connection from GestGareCMySQL.ini. Every read of IP, Utente, Password, Porta and SSLMode passes its key argument to AES_Decrypt as the angle-bracketed token "<AES_KEY>". That token looks like an unfilled template marker, and it is repeated in many methods and files. The key argument should instead be one plain, uniform placeholder string, written the same way at every call site, so it can be found and handled consistently. How the connection strings are built and how SSL is chosen should not change.

Right now every report and export method in this form repeats the same block. It opens an IniFile on "GestGareCMySQL.ini" and reads IP, Utente, Password, Porta and SSLMode from the "Generale" section. It passes each value through AES_Decrypt with the literal "<AES_KEY>" as the second argument. It then builds a connection string against gestgaredb with UseCompression=True. SslMode=Required is appended when the decrypted SSLMode value is "S" or empty. The same pattern, with different variable names, sits in several other partial files of the same namespace.

The trouble is the form of that literal. "<AES_KEY>" reads like a marker that someone forgot to fill in. Angle brackets also sit awkwardly with any text substitution or search that treats them specially. I want one consistent token, AES_KEY_PLACEHOLDER, that is plain text and easy to grep. It must be spelled the same way everywhere the ini values are decrypted.

I could pull the key into a shared constant or a single helper that builds the connection string. The repetition in this file almost asks for that. But doing it here would touch every method body and mix a refactor into what should be a mechanical, low-risk edit across many files. So I'm keeping the change to the key argument in each AES_Decrypt call. I'm not changing the surrounding logic. The three blocks in this file, near lines 35, 393 and 704, all change the same way.

Scope is the real concern. The same literal appears in other partial files: the ones that use iniFile, ini, initile, and Form1.IniFile with _server/_userid. Every one of them needs the same replacement. If even one site keeps "<AES_KEY>", that method passes a different second argument from the rest, which would be a quiet inconsistency. While I'm in those files, I also need to deal with two helpers that are defined twice across the partial class: queryParametrizzata and queryParametri. The comments point to Form1.18.cs and Form1.3.cs as where each one already compiles. Probably the simplest move is to fence the extra copies behind a DOPPIONE symbol that is never defined, rather than deleting them outright. I still need to look at whether anything else in the project duplicates them.

Edge cases are mostly about behaviour staying the same. The SSL rule still has to give SslMode=Required for "S" and for an empty decrypted value. Any other value must still leave SslMode out. The comment in the first of these methods already describes exactly that. I also need to check how AES_Decrypt handles a missing or empty ini entry, since SSLMode may be absent. The empty-string branch relies on it coming back as "". And I still need to look at how the ini file is produced for existing installations. Its stored values have to stay compatible with what these calls pass.

For tests, I'd pin down three things. First, a search of the solution should find no remaining "<AES_KEY>" occurrences. Second, with a known ini file, each connection-building method should produce the same connection string as before for SSLMode values "S", empty, and something else like "N". That covers presence and absence of SslMode=Required. Third, the project should compile with exactly one live definition each of queryParametrizzata and queryParametri.